The "查看配置与备份" button should only show where the assistant config lives and where its backup was saved. Today it registers the app against the profile's .claude.json and prints an unrelated skills folder. A button labelled "view" must not change the user's files.

Right now the details2 handler takes the executing assembly path and calls AssistantRegistration.Enable against Profile()/.claude.json, so clicking it writes a config. It then reports "支持目录但未启动" with a skills path that has nothing to do with what just happened. The fix is to make the button read-only. It should read the stored receipt via AssistantRegistration.Receipt(Engine.DataRoot) and show the receipt's ConfigPath and Backup. When no receipt exists, it should show the default Profile()/mcp.json path and "尚无备份".

I won't keep Enable as a helper behind some other button. Connect already goes through Prepare with the conflict-hash confirmation, and nothing else needs to pick a custom config file. So I'm dropping Enable, along with Prepare's optional configPath parameter, which leaves mcp.json in the profile as the only target. The assertion that expected Enable to throw AssistantConflict goes away. The connect-conflict assertions, and the checks that the config is unchanged with no backups, stay. The build embeds a changed uninstaller hash in both the installer and the file-ready checks, and those values need to change together.